The joystick knob script (class dpad1) and several sibling scripts are hard to read because numeric literals are wrapped in explicit casts such as (float)8 and (float)2.5. The endstatsguisp script is also cluttered by fully qualified Boo runtime calls and (object) boxing casts. This noise hides what the knob clamping and touch-follow logic actually does. The code should read like ordinary C#, with plain float literals and the casts dropped, while behaviour stays exactly the same: the same z depth, the same 2.5-unit clamp around the centre, and the same ±1.5 limit on the x output.

In Update, dpad1 moves the knob. With one touch that is below limitx and limity, it places the knob at the touch's world point at depth 8, shifted by fixoffset. If the touch is outside those limits, it snaps the knob back to the base object other, still at z 8. With two touches, each touch whose x is below limitx moves the knob in turn, so touch 1 wins when both qualify. With no touches the knob returns to the base. The knob's local x and y are then clamped to within 2.5 of joycenter and joyy. The offset from the base is written to spmaster.jjx and spmaster.jjy, and only jjx is clamped further to -1.5..1.5. Every float literal in that logic is written as a cast, for example (float)8 or (float)-1.5. That is the only thing I want to change.

Each cast has an exact float equivalent. An integer like 8 converts implicitly to float in the Vector3 constructor and in the initializer's z field, so a plain 8 works there. Fractional values need the f suffix, because 2.5 on its own is a double and joycenter - 2.5 would become double, which Mathf.Clamp's float overload rejects. So the fractional values become 2.5f and 1.5f, and -1.5f as a literal is the same value as (float)-1.5. I keep the rest as it is: the odd local names like expressionValue, the unused vector and vector2 assignments, and the split clamp steps. A wider rewrite would mix behaviour risk into what should be a cleanup with no effect.

The same cleanup goes through sibling scripts. cyctop's offset vector becomes new Vector3(0, 82, 0). endstatsguisp gets 0.5f and 0.55f, and WaitForSeconds(3). Its stats string drops the Boo.Lang.Runtime qualifier and the (object) casts. That relies on a using directive for the Boo runtime namespace in that file, which I still need to check or add. It also relies on the ints boxing implicitly into the object parameters, which C# does. Other scripts probably have the same pattern and get the same treatment.

Nothing observable should change, so a test should pin down the numbers. For a knob dragged far from centre, local x must clamp to joycenter ± 2.5 and y to joyy ± 2.5. jjx must saturate at ±1.5 while jjy stays unclamped. z must stay 8 on every path. The end-stats text should be identical to before.